When a waiter switches the client on an order from one who has a discount to one whose discount is zero, the earlier client's discount line stays on the order, so the bill is still reduced for someone who should get no discount. Selecting a client with no discount should remove a previous client's discount line and add nothing, while any other kind of discount line is left alone. Separately, sending the payment note (nota de plata) to print can fail on a database error with no clear message; the user should see an error and no success notice.

Right now the whole client-discount block runs only when `dr["discount"]` is greater than zero. That block starts with the `gridDiscountClient != null` handling, which probably removes the existing discount line and its database rows, and then computes `rezultat` from the order `total` and inserts a new discount row. When the new client's discount is zero or less, nothing runs at all, so an old "DISCOUNT CLIENT" line from a previous client survives. I want to enter the block when the discount is positive or when `gridDiscountClient`'s attached `DataRow` has a `denumire_articol` that contains "DISCOUNT CLIENT". That way the existing removal logic is reused instead of duplicated. The insert-and-persist part, including its try/catch that shows the error popup and returns, then gets its own guard on the discount being greater than zero, so a zero-discount client adds no line. A manually entered discount line whose name doesn't carry that text still isn't touched, which keeps the rule in the comment true. I use null-conditional access because `gridDiscountClient` or its attached row may be missing, and I compare with `== true` so that a null counts as false. The comment needs to describe the new behaviour.

The print path runs the `nprint_request` update and the later commands with no error handling. A failure there would throw out of the handler, and the snackbar code that follows would never be reached in a controlled way. I wrap those database steps in a try/catch. It shows "A aparut o eroare la trimiterea notei de plata!" with the full message and returns before the snackbar, following the pattern the discount code already uses.

Tests should cover several cases. Switching from a discounted client to a zero-discount client removes the line and adds none. Switching between discounted clients replaces the line. A non-client discount line survives a zero-discount client. A failing print update shows the error and no snackbar.